On iOS, an IPv4 server address must be turned into an IPv4-mapped IPv6 endpoint before connecting. Today this goes through a separate helper class instead of the framework's own IPAddress members. It should use the built-in support, keep the same connection behaviour on iPhone, and let the extra helper go.

When the platform is IPhonePlayer and the first resolved address is a plain InterNetwork address that is not already IPv4-mapped, the current code calls the static IPAddressExtensions.IsIPv4MappedToIPv6 and IPAddressExtensions.MapToIPv6. It then checks that the result is InterNetworkV6 and builds a "[addr]:port" token from it. Those helpers probably exist because older runtimes lacked these members. IPAddress now has an IsIPv4MappedToIPv6 property and a MapToIPv6 method, so I'll use those and keep the condition and the token format as they are.

The helper class probably lives in another file. I need to look at whether anything else still uses it before I delete it, and I need to confirm the target runtime really has both members. The framework's MapToIPv6 should give ::ffff:a.b.c.d, the same as the helper intends, but that is worth checking. A test should pin down the output for an IPv4 address on iPhone: a bracketed ::ffff form followed by the parsed port. It should also confirm that an address which is already mapped skips this branch.